The star code uses several local variable names that say nothing about what they hold, which makes the targeting and combat logic hard to follow. In the selection check, two screen positions are named `adjustedpos` and `adjustedPos`, differing only by case. The partner loop uses `re` for "a partner died this pass" and `temppower` for the star's power before an exchange. I want these locals renamed so each says what it means. Behaviour must not change at all, because this is the part of the code where clashes are resolved and stars are removed.

In the targeting branch, two vectors pass through the same world-to-screen transform: add `Aurora.center`, divide by `Aurora.zoom`, add `Aurora.resOffset`. The first is the star's `position` and the second is `Aurora.orderSource`. The distance between them is compared against `Aurora.mouseSelectionRadius` in screen pixels. They are called `adjustedpos` and `adjustedPos`. C# treats those as different names because it is case-sensitive, but a reader can barely tell them apart, and swapping them by mistake would compile without complaint. I'll name them `starScreenPos` and `orderSourceScreenPos` so it is clear which point is which.

The partner-clash loop exists in two places: an earlier block and a later method that mirrors it. In both, a flag `re` starts false for each partner and is set to true right after `untargetDeadStar` is called for a partner whose `Power` has fallen to zero or below. After the loop body, that flag decides whether the partner is removed from `lockedOnPartners`. The name hides all of that, so I'll call it `partnerDied`. Also in both places, `temppower` saves `power` before this star's power is reduced by the partner's. The partner is then reduced by that saved value. The comment above the first copy explains why the saved value matters: the example of 3 against 5 leaves this star at -2, which is clamped to 0, and the partner at 2. I'll name it `powerBeforeHit` so the name matches that comment.

I considered going further, for example pulling the two nearly identical loops into one helper, or caching `lockedOnPartners.Values.ToList()` instead of rebuilding it on every access. Either would be a real refactor of the combat ordering. The loop removes entries from the same dictionary it indexes by `x`, so reusing a cached list could behave differently. That is not something to slip into a rename. I'm limiting this to local names, with no moves, merges or reordering.

The edge cases are just about getting the renames right. Every read and write of each local has to change together. That means three sites for the flag in each copy: declaration, assignment and test. The power snapshot has two sites in each copy: declaration and use. Because these are locals, no other file refers to them, so nothing outside needs updating. I'll check that no field or parameter is already named `partnerDied`, `powerBeforeHit`, `starScreenPos` or `orderSourceScreenPos`, because a new local with the same name would hide it. Other files in the project have similar vague locals, such as a cursor vector, a replacement highlight, a shuffle index and a marker vector. They are getting the same treatment in parallel, but they don't affect this file.

The comments already in place still read correctly after the renames. The "both points go through the same world-to-screen transform" note describes the two screen-position variables, and the pre-hit comment describes the snapshot, so they need no changes.

For testing, behaviour should be identical. A targeting check that puts a star and the order source at known world positions, with a fixed zoom, center and offset, should return the same result before and after. A clash test with power 3 against 5 should still end with this star at 0 and the partner at 2. A test where the partner drops to zero or below should still remove it from `lockedOnPartners` and call `untargetDeadStar`. Running both copies of the loop through these cases should show that neither rename changed which value or flag is read.